When the profiler works out which entity fired an ability, in both the start and stop paths, the code casts `chainStart` to `IGameEntity` even though it is probably already usable as one. This clutters the code and likely raises redundant-cast hints. The cleanup must not change which entity the profiler credits.

In both places, the profiler code picks `parentComponent.parentAffect.chainStart` when it is non-null and otherwise uses `parentComponent.parentAffect.Source`. It then walks up through `Affect` sources so the root tower or magic shooter gets credit. The `chainStart` branch has an explicit `as IGameEntity`. If `chainStart` is already typed as `IGameEntity`, or as something that converts to it implicitly, the `as` never changes the value. It only adds noise. I should still confirm the declared type of `chainStart`. The conditional also has to find a common type with `Source` without the cast, or it won't compile.

I'll drop the cast in both the start path and `Stop()` so the two stay identical. The null check, the fallback to `Source`, and the `while (source is Affect)` walk all stay as they are. A test would check that with `chainStart` set, and also with it null, the profiler still credits the same root entity as before, including when the chain runs through nested affects.